Several of the V2 timeseries messages declare their first data field as a nullable value but mark it required for JSON. The affected fields are value on the performance series, open on the OHLCV bars, issuePrice on fund series and close on close-only series. A point or bar that legitimately lacks that field cannot go through JSON, even though protobuf and XML accept it. Fund data with only a repurchasing price is one example. These fields should be optional in JSON as well, so the three formats behave the same for missing values.

Right now each of these members carries a JsonProperty with NullValueHandling.Ignore and Required.Always. The ProtoMember is IsRequired = false and the XmlElement is IsNullable = true. The type is Nullable<double>, so the model already allows "no value". Only the JSON layer insists on one. The XML comments on each member say this outright. PerformanceTimeseriesMessage.value throws on null during JSON serialization. OHLCVTimeseriesMessage.open is the only price field that is required, so a bar missing open fails while bars missing high, low or close are fine. FundTimeseriesMessage.issuePrice must be set even when only a repurchasing price is known. CloseTimeseriesMessage.close has to be filled in before writing. There is a second OHLCV-style class further down with the same open declaration, and it has the same issue.

The cause is that the JSON attribute disagrees with the nullable type and with the other two serializers. Required.Always combined with NullValueHandling.Ignore makes a contradiction. Json.NET is told to drop nulls on write and to reject absent or null keys on read. So it can't round-trip a null, or it throws when writing one. The requirement also looks arbitrary. Only the first field at member 2001 carries it, and the sibling fields use Required.Default.

I'll switch these members to Required.Default. I considered Required.AllowNull, which keeps the key mandatory but lets it be null. That still conflicts with Ignore, because a null would be omitted on write and then rejected on read. I also ruled out removing Ignore and emitting explicit nulls. That changes the output shape for every consumer and still forces a key that protobuf treats as optional. Default matches the protobuf and XML semantics and the other fields in the same classes. It also matches the related messages that are getting the same treatment: the country/date request, the finder lists and parameters, BidAskTrade price, and the VolumeAggregation totals.

I need to check the edge cases. Making the field optional means an absent key and a null value both deserialize to null. Protobuf already works that way, since a missing nullable isn't written, which keeps it distinct from an explicit 0. A real 0.0 must still be written and read back as 0.0 and not dropped. Ignore only drops nulls, so that should hold. Consumers that relied on JSON rejecting a missing open or close to catch bad bars lose that check. Any validation they want now has to live somewhere other than the serializer attribute, and I should look at whether anything downstream assumed the value was always present in JSON.

Beyond the attributes, the doc comments on each member have to be rewritten. They currently describe the throwing behaviour, and stale comments here would be actively misleading. The same wording fix applies to the comment on the OHLCV open field, which now reads the same as high, low and close. These classes carry a Generator attribute, so they are probably produced from a template or schema. If that source exists, it needs the same change, or the next regeneration will bring Required.Always back. I still need to check that.

Tests should pin down a few things for each affected class. Serializing an instance with the field null must succeed and omit the key. Deserializing JSON without the key, or with an explicit null, must yield null and not throw. A non-null value, including 0, must round-trip through JSON, protobuf and XML unchanged. For OHLCV, a bar with only open missing and a bar with only close missing should behave the same. For funds, a message with a repurchasing price and no issuePrice should pass through JSON cleanly.